Before the cheque is printed for a prebill (storno) order, card payments need a clearer check and a record of what was decided. Payments with no real id or no real tender type should not count as confirmed payments. Each allow or reject decision should leave one log line with the payment count, tender total, confirmed amount and reason, so that support can see why a cheque was refused. The raw order id must not appear in that line, and a logging failure must never change the validation result.

Validation already throws a `PrebillValidationException` through a call like `Invalid(stage + "-unavailable")`. I want one short factory for that exception in this class, so every reject path builds it the same way from a code string. For counting payments, I treat one as identified only when it is non-null, its `Id` is not `Guid.Empty`, and its `Type?.Id` is present and not `Guid.Empty`. That covers the null payment, the placeholder with an empty id, and the payment whose tender type is missing or blank. Those shapes probably show up on half-built orders, and without this check they would slip into the confirmed total.

For the evidence line I follow the pattern already used with `SafeLog.Info`: a `SELNOREN-` tag, key=value pairs, `requestSent=false`, and the whole call wrapped in a try with an empty catch. The order is identified only by the first 12 characters of `AtomicJsonFile.Hash` of the id in "N" form. The line carries the payment count, the sum of `Sum` over the payments passed in, the confirmed amount, allow or reject, and the reason. Decimals are written with `InvariantCulture` so the line parses the same on any locale. Next I still need to check how `ValidatePrebillPayment` will call these helpers. Tests should cover each rejection case of the payment predicate, the fields and format of the log line, and that an exception thrown while logging does not escape.